A layer written by this code cannot be opened again cleanly. The index file is written with an "idx" extension, but OpenLayer opens the file with the "dbf" extension of the same name, so it finds nothing. The stored level boxes also have no table of their own in the database, so loading them back has nothing to read. A layer that is freshly created should open and load its level boxes with no manual fixes. Writing and reading should agree on file names and tables.

Right now CreateDataFiles opens the coordinate file, five level files named C0 to C4, and an index file. Each name is the coordinate file's name with its last three characters replaced, and the index file gets "idx". Then it creates the EntityLinks table and nothing else. The reader side opens the index by its "dbf" name, which the doc comment I'm updating does not yet mention. So the writer and reader disagree, and the freshly written index is never picked up. LoadEdgeBoxes is being changed to select from a table named serachindex and read columns 0 through 3 as Xmin, Ymin, Xmax, Ymax. It casts them to double. No table of that name is created here, so the select would fail on a new layer.

The fix is to match what the reader expects, not to teach the reader about "idx". I'll change the extension to "dbf" so both sides share one name. Right after EntityLinks, I'll create serachindex with the four box columns as DOUBLE first and conid as INTEGER last. That column order matters because LoadEdgeBoxes reads by position. I'm keeping the odd spelling "serachindex" because the reader names the table exactly that way. Renaming it here alone would break the match.

There is one edge case. Both CREATE TABLE statements have no IF NOT EXISTS, so creating into a database that already holds either table makes ExecuteNonQuery throw. I'll note that in the doc comment and leave the behaviour alone. Two things still need a look: whether WriteLayer's insert uses the same column names, and whether the connection here points at the same .prop database LoadEdgeBoxes opens. A test should create a layer, then open it. It should check that the .dbf file exists, that serachindex holds one row per stored box, and that the loaded EdgeBoxes match the written ones.